The static and dynamic distance-clipping components each carry their own copy of the step that makes every copy in a material group use the group head's material of that name. The two copies already differ slightly in how they compare names. I want one shared piece of behaviour that both components use, so material sharing stays identical between them and a future fix lands in both at once.

Today, in the grouping loop over tGameObjArr, the static component reads builder1's sharedMaterials and walks builder0's sharedMaterials. It takes the first non-null material named tKey, puts it into every non-null clone slot with that name, stops, and writes the array back. dynamicDistanceClipping does the same with combineObject and combineObject0, keyed by key as string. The only difference is that it compares clone slots against mat0.name, which at that point equals the key anyway. I plan to lift the logic into a public static method on staticDistanceClipping taking the clone renderer, the head renderer and the material name, and to call it from both places. A separate utility class is possible, but the dynamic component can already reach a static on this class, so this keeps the change small.

Behaviour has to stay the same. Null slots on either side are skipped. Only the head's first matching material is used. Clone slots with other names are left alone. If the head has no match, the clone gets its own array back unchanged. Working on sharedMaterials rather than materials still avoids creating per-object instances. A test should give a clone two slots with the name plus one other slot, then check that both named slots reference the head's instance and the other slot is untouched. It should also cover a head with no match.